The start-up UI test classes are tied to a numbered job list. Class summaries say things like "Jobs 44-50 from the start", comments open with "Job 44:", and test methods are named Job44_ActivityPanel_CalendarChoosesTheTab. Those numbers mean nothing to someone reading the tests or a failure report, and they go stale when the list changes. Test names and comments should describe only the behaviour they check.

In the activity test class, the class summary names a job range, the comment above each test starts with a "Job N:" prefix, and each method name starts with JobN_. Examples are Job44_ActivityPanel_CalendarChoosesTheTab and Job45_BeginnerTasks_TaskDoneAndClaimed. The packs, purchase dialog and board test classes follow the same pattern. The rest of each comment already says what the test checks, and the rest of each method name already names the behaviour. The number is the only part that doesn't carry meaning. I'm removing it everywhere rather than, say, moving the numbers into a trait attribute. Keeping them anywhere would still tie the tests to a list that readers don't have.

This is a rename only, and no test bodies change. I need to make sure the stripped names stay unique within each class. In the board tests, Job1_DragMergesMovesAndSwaps and Job1_TapCollectsACoin become DragMergesMovesAndSwaps and TapCollectsACoin, so they don't clash. Where a comment read "Job 1, collecting:", it becomes "Collecting:", with each remaining comment starting with a capital letter. Anything that runs tests filtered by the old JobN_ names, such as scripts or CI filters, probably needs a check. Helpers like Start_PacksTests.BootPastTutorial keep their names, so calls to them don't change. The same tests should still be discovered and pass under the new names.